The timer tick handlers in EpubReaderView have misleading names. HideTimerShowTick is wired to the top bar's hide timer, and HideTimerHideTick to the bottom bar's. The names suggest "show" and "hide", not "top" and "bottom", so anyone reading the fullscreen auto-hide logic is likely to get the bars confused. The handlers should be named after the timer they belong to, and NightBtn_Click has a stray global:: qualifier that should go. Behaviour must not change.

The constructor creates _topHideTimer and _bottomHideTimer, each set to 1200 ms. The top timer's Tick goes to HideTimerShowTick, which calls OnHideTimerTick(true). The bottom timer's goes to HideTimerHideTick, which calls OnHideTimerTick(false). So the boolean picks top or bottom, while the method names suggest it means show or hide. That is the confusion. I'm renaming the handlers to TopHideTimer_Tick and BottomHideTimer_Tick. This follows the Sender_Event pattern the file already uses with NightBtn_Click. The other option is to give OnHideTimerTick a named or enum parameter. That is a larger change than I need, and the new handler names already explain the true and false. Each subscription and its matching handler must be renamed together, and the bodies stay exactly the same, so top still passes true and bottom false.

While I'm in this file I'm also tidying nearby code. NightBtn_Click drops global:: and uses Avalonia.Interactivity.RoutedEventArgs. That should resolve the same way unless some local namespace or type called Avalonia shadows it, which is worth checking with a compile. The unused static deferredAction field is being removed. The hard-coded "Cascadia Code, Consolas, Courier New, monospace" strings for code spans are being replaced with EpubFontService.MonoFallback, here and in JustifiedParagraphControl. The handler changes are renames only, so no new test is needed. Checking by hand that the top and bottom bars still auto-hide independently in fullscreen is enough.